The multiphase flow meter cost lookups ask the cost table reader for a unit rate by flow and design pressure, but they never say what unit the returned rate is in. Other lookups in the codebase now state the unit they want back explicitly, in the QUnitID terms. These three lookups should do the same. The meter rates should come back exactly as the table stores them, as plain numbers. The per-meter average, the no-meters fallback and the range rate should all still agree. Nothing priced today should change.

There are three places that read `_MFMCostTable` through `_dbThisCostReader.GetItemFromTable`. The first is the loop over meters that sums a rate per meter and averages them. The second is the `numMeters == 0` fallback, which looks up at the absolute high flow with `defaultDesignPressure_barg`. The third is the range-rate method, and its comment says it repeats that fallback. Each passes the flow in thousand barrels per day against `_LiquidFlowRateColumn`, tagged with `QUnitID.Liquid_volume_flow_Thousand_barrels_per_day`, and picks the column with `GetPressureColumnID`. None of them names a result unit. Elsewhere, the foundation area code passes `QUnitID.Area_Square_metre` as the last argument of `GetItemFromTable`. The reader is moving to calls that name the unit of the value returned, so the form without a result unit probably should not be relied on any more.

The rate is a cost per meter, and no physical unit category fits it. Calling it a currency or any other unit could make the reader convert it. I'll pass `QUnitID.Dimensionless_Dimensionless`, which should return the stored figure as it is. That matches how the newer code handles plain factors such as vessel internals. I'll change all three call sites the same way. If only some of them changed, the fallback and the range rate could drift apart, even though they are meant to be identical. Other callers of the reader in this file or in other files still need a look for the same problem.

The flow handling stays as it is: `Math.Abs` on the high flow, the averaging over `numMeters`, and the pressure column choice. A test should fix unit rates for a few flow and pressure pairs and check that they match what the table holds. It should also check that the averaged rate for several meters is the plain mean, and that the range rate equals the no-meters fallback for the same meter range when the design pressure equals the default.